The level-count bound of 100 is hard-coded in several places: the clear-flag array, the loops that load and save clear flags, and the level editor's ordering loops. These copies can drift apart. The level count should live in one shared place so changing it stays consistent.

In GameControllerScript, the clear-flag load path splits the saved string on commas and loops i from 0 to 100, parsing each part. If there are fewer parts, indexing throws and the whole flag array is refilled from the fallback. The save-side check loops to 100 the same way. Global.m_ClearFlag is sized `new int[100]`, and the level editor has its own 100s. Nothing ties these together, so raising the level count in one spot and not the others would run loops past the array or skip entries.

I'm routing every such bound through Constants.m_LEVEL_NUM_MAX_FOR_HAIRETU, and pooling the missile, particle and sprite sizes the same way. A name-based constant beats deriving the bound from m_ClearFlag.Length here, because the level editor arrays need the same value without holding a reference to Global. The `new string[100]` preallocation is overwritten by Split, so it doesn't matter. A test should check that a save string with exactly the constant's count of parts round-trips. It should also check that a shorter string still lands in the fallback.